The test helper that builds a fake HttpContext with an in-process session is unreliable: creating the worker request probably fails, or disagrees with the application path data the helper already sets on the AppDomain. Tests that need a context with session should set up cleanly.

The helper sets ".appPath", ".appVPath" and ".appId" on the current AppDomain, then builds a SimpleWorkerRequest with the five-argument constructor, passing "/" and the folder again as the virtual and physical roots. That overload appears intended for domains that are not set up as ASP.NET applications. Since the helper has just given this domain an app id and paths, that overload is probably rejected here or duplicates the same paths in a second place. The three-argument constructor reads the application's virtual and physical paths from the domain data, so it matches the setup the helper already does.

I keep the three SetData calls, because the shorter constructor now depends on them. The trailing slash added to ".appPath" still matters. The session container and SessionStateUtility wiring stay as they are. A test should build the context and check that HttpContext.Session is non-null and can store and read back a value. Other helpers that build a request the same way still need a look.